The view schema classes no longer compile against the reworked IClsDataDefinition interface. Its members are now GetMetaProperties, DataFields and TableOrViewName, and the classes still bind to members named after views. This view needs to satisfy both IClsDataDefinition and IClsDatabaseView again, so that schema tooling can treat it as a generic data definition. It also needs a typed list of its column names.

Right now this view's GetMetaProperties carries no Implements clause, so it does not satisfy IClsDataDefinition.GetMetaProperties. ViewFields is bound to IClsDataDefinition.ViewFields, which the interface no longer defines under that name; it is now DataFields. ViewName implements only IClsDatabaseView.ViewName, which leaves TableOrViewName unimplemented. I could add separate wrapper properties for DataFields and TableOrViewName. Instead I'm letting one property implement members of both interfaces: ViewFields covers DataFields and IClsDatabaseView.ViewFields, and ViewName covers TableOrViewName and IClsDatabaseView.ViewName. Both return the same cached m_DbFields collection and the same ViewNameShared, so the two interfaces cannot drift apart. The sibling views are getting the same treatment.

I'm also adding a nested Fields enum that lists the view's columns: Open_Date, Open_Time, GUID, Display_or_Table_Name, UserGUID, User_Name, First_Name and Last_Name. Field lookups by whichField.ToString depend on those names matching the DBField names that GetFields produces exactly, so I need to check that GetFields really emits them. A test should cast the view to each interface in turn and confirm that DataFields and ViewFields return the same collection, and that TableOrViewName equals ViewName. It should also confirm that every Fields member resolves to a field in that collection.